The Excel round trip for detail tables has no automated coverage. A user fills detail tables such as 表3 and 表4, exports them to the 申报表 macro template, edits the workbook, and imports it back. Today nothing checks that the export writes the right sheets with the typed data. Nothing checks that edited cells and extra rows come back on import, or that summary table 表2 is recalculated from the imported rows. A regression here silently corrupts appraisal figures, so a test of this whole path is wanted, one that raises no message boxes.

The test class already drives the application headlessly. It has a project created through NewProject, a template copied with CopyTemplate, a workbook opened through Book, and SheetNames and TableRow to read back. It collects dialogs in m_Boxes and answers forms with Answer. Earlier tests end with Assert.Empty(m_Boxes), so a passing flow is expected to show no unexpected message boxes. What is missing is a scenario where detail tables hold real data, go out to Excel and come back in changed.

The real UI paths are the button handlers. 全部保存 saves the data and recalculates. ImportCosData(0) runs its checks, asks for a file, then shows frmTableSelect. Those handlers open file dialogs and pre-checks I don't want to script. So I'll reproduce what they do once the user has passed them. To seed data I need a helper that adds rows to a detail table. Each row gets a fresh COSRowID GUID and a COSRowNo one past the current row count, and the values fill from column index 2 onward. The helper then saves with SavePrj, accepts changes, runs CaculateAllTable with CACULATE_MENTHOD_HB, and saves again. That second save matters because 表2's summary values come from the recalculation and must be persisted the way 全部保存 leaves them.

For the import side I'll write a second helper with the same shape as ImportCosData's body after file selection. It answers frmTableSelect by clicking btnOk, so the offered table list is accepted as-is. It loads TableInf and FieldInf into a scratch DataSet and calls ImportExcelFile. It returns the error code early if that fails, saves the scratch set to the project, and swaps the imported tables into G_DataSet. Swapping means removing each table by name, then reloading them through GetTableData. After that it runs CalcWXHImportZZLCol and the recalculation, and saves. Calling ImportExcelFile directly without the reload and recalc would miss the point, which is that 表2 reflects imported edits. I should double-check that this sequence matches the handler. If the handler's order changes later, this helper will drift from it.

On export I call ToExcelFile with 表3 and 表4 and mode 0, which is what frmTableSelect runs for 成本法. The workbook should contain the cover sheet 报表封面 plus the two tables, in that order. The cover's cell (0,2) should carry the VelsaniaZCPG_MXB marker, which presumably lets the importer recognise the file. The data starts at sheet row 7, with bank name in column 1, book value in column 2 and appraised value in column 4. Numbers may come back as strings or doubles, so I compare through CStr against "100" and "120".

For the edit I change 工商银行's appraised value to 130 and add a 中国银行 row at sheet row 9. After import, 表3 ordered by COSRowNo must list the three banks, showing that the added row was picked up and not dropped past the last existing row. Row 1's 评估价值 must be 130. 表2 row 1's 评估价值 should be 130+55+10 = 195, which proves recalculation ran on the imported data. The 表2 row 4 账面价值 of 80 checks that 表4's total survived untouched.

Edge cases I'm relying on are a fixed template and fixed row offsets. If ToExcelFile ever changes its start row, the cell addresses fail loudly, which is acceptable. Finally the test asserts m_Boxes is empty, so any warning raised during export or import counts as a failure.